Two problems around restarting the hero. After choosing a different hero in the menu (first, next or previous), the new hero is not set up for the run and can sit in the wrong place. After dying in the first block, which has no revive point, reviving restarts the run but the hero keeps zero HP. Both should give a properly reset hero, with full HP after a revive.

In GameCtrl, the three hero-switch paths destroy the old hero, bump or reset curCharacter, and call ActorUtil.CreateHero. They then load the smoke effect and point the camera at the new hero. Nothing resets that new hero, so it probably keeps whatever spawn transform and state the prefab gives it. A test should check the swapped hero's z position falls within a normal starting range. The simplest fix is to call hero.GameReset() right after CreateHero in each of the three places. That reuses the reset the relive path already trusts, rather than copying position and state setup into the switch code.

In GameRelive, the branch where no revive position is found logs a message and resets BlockCtrl and the hero. It never touches GameInfoData, so HerCurHP stays at 0 and the player comes back already dead. I'll call GameInfoData.instance.GameRelive() before the block reset in that branch. That method still needs a look to confirm it restores HP the way the normal revive does. A test should die in the first block, press revive, and check the hero is in the Run state with HP back to 3.